Several model enumerations in DalsaTix.Core.Model.Enumerations cover only part of the values the platform now uses. There are AI provider kinds beyond CustomExternalAI, and RAG chunker, search and storage types beyond TungstenAI. Records that carry these newer values probably cannot be represented or round-tripped through the model. The enums should recognise the full current set of values so that such data loads and maps correctly.

Today the provider-style enum stops at CustomExternalAI = 9. The chunker, search and storage enums each end at a single TungstenAI member, which carries [EnumMember] and an implicit value. Any value outside these sets has no matching member. That is probably what breaks reading data that uses newer kinds. The sibling enums for OCR engines and QuickApp types are being widened in the same way, so this is one consistent catch-up. It is not a redesign, and I don't want to swap the enums for free-form strings.

I add members only at the end. Existing numeric values stay the same, so anything stored as an integer keeps its meaning. In the first enum I give explicit numbers 10 through 18, following the explicit style already used there. In the other three enums the existing members use implicit values, so I append the same way. One thing I still need to check is whether these enums sit under [DataContract]. If they do, the new members may also need [EnumMember] to serialize. I also need to look at any switch statements or mapping code that handle these enums, because they may need cases for the new members. A test should round-trip each new member by name and by value and confirm that the old values are unchanged.